The graphics tests don't check named colours or a transparent fill. A label's border is drawn as a transparent fill inside a black frame. I want a test that pins this down, so that a regression painting the fill or dropping the frame gets caught.

The test class already renders shapes onto a surface through Render and reads pixels back with Pixel. Its other tests cover things like group opacity multiplying through nested groups and the brush. Nothing checks that a GraphicsColor built from GraphicsColors.Red really carries the components (1, 0, 0, 1). Nothing checks that GraphicsColors.Transparent as a solid brush leaves the background untouched. That transparent-brush, black-pen rectangle is exactly how the test label's border is drawn, so it is worth guarding directly.

I'll add one Fact that first asserts Red's R, G, B, A as a tuple. It then renders a rectangle at 10,10 sized 50 by 30 with a transparent brush and a 2-wide black pen. The interior point (30, 25) should stay white, which probably means Render starts from a white surface; I should confirm that. The point on the left edge, (10, 25), should be black. A 2-wide stroke centred on x=10 should cover that pixel even with antialiasing, but the exact-equality check on the frame pixel is the fragile part, so I'll watch it.